The instrument-control diagnostics and run-log code no longer builds against the shared enums. The "no inlet" and "no detector" values and the pressure-unit members are being brought to one spelling across the project, but this code still uses the old names (`Inactive`, `Bar`). Until it is updated it cannot compile alongside the other controls.

The fix should keep behaviour unchanged. Empty inlet and detector slots must still be left out of the firmware, hardware and manifold-temperature pages. Pressures chosen in bar must still be formatted with the bar resource strings.

This file formats pressures for the run log and the diagnostics view by switching on `PressureUnits`. For bar it uses `pressure.Bar` with the matching `RunLog_Pressure_BAR` or `Diagnostics_Pressure_BAR` resource. The firmware-version, serial-number and manifold-temperature sections loop over two inlet slots and four detector slots. They add a list entry only when the slot's type is not the "inactive" value. Inlet types arrive as ints and are compared against `(int) InletType.Inactive`. Detector types are compared directly against `DetectorType.Inactive`.

The trouble is that each file named these members its own way. Elsewhere the same "nothing fitted" idea appears as `NoUse`, `Null`, `INLET_NONE` and `GC_DETECTOR_TYPE_NULL`. Pressure units show up as both `kPa` and `KPA`, and split/splitless is even misspelled `SpiltSplitless`. The enums are being settled on `None` for an empty slot, and on upper-case `KPA`, `BAR` and `PSI` for pressure units. Once that happens, the old references here stop resolving.

I could leave alias members on the enums so old call sites keep compiling. That would preserve exactly the confusion this clean-up exists to remove, and someone would have to delete the aliases later anyway. So I'm renaming the uses directly: `PressureUnits.Bar` becomes `PressureUnits.BAR`, and both `Inactive` comparisons become `None`. The rest of each loop stays as it is: the name lookup via `Inlet.GetName`, the `ToStringMsg` label text, and the label arrays indexed by slot.

The main thing to confirm is the inlet comparison, because it goes through an int cast. `InletType.None` has to carry the same underlying number that the diagnostics payload uses for an empty inlet. If it doesn't, every empty slot would suddenly get a version, serial and temperature row. The same holds for `DetectorType.None` against what `m_diagnostics.DetectorType` holds for a missing detector. I'll check the enum definitions rather than assume. The manifold-temperature loops still index `InletType` and `DetectorType` without a null check, unlike the other two pages. Renaming doesn't change that, and I'm not touching it here.

The other consumers need the same treatment so the project builds as a whole:

- the status control's inlet and detector row hiding;
- the TCD carrier-source combo;
- the method location and valve-event code;
- both pressure-display controls, including a `kPa` default;
- the inlet-type combo in the config control.

Some of those spots have their own logic that deserves a careful read while I'm there. The status control's cell-temperature check is one; PTV matching in the inlet combo is another. I'll also search for any remaining references to the old member names in files I haven't opened yet.

For tests, I want diagnostics data in which one inlet and one detector slot report the empty value. The firmware, hardware and temperature lists should then hold entries only for the populated slots. Another test should check that with `PressureUnits.BAR` both formatting paths use the bar resource strings and the `Bar` value. A last one should check that the int comparison for inlets still recognises the empty type after the rename.